The line checking dialog for polyline layers does not yet flag dangling line ends. A line that stops just short of another line (an undershoot), or runs a little past one (an overshoot), goes unnoticed, and such gaps and stubs later break network and topology work. For the start and end of every line in the selected polyline features, I want a point in the result table wherever one of these problems sits within the snap distance. Each point should record whether it is an overshoot or an undershoot, the two features involved (layer and key), and the distance.

The form already walks the chosen polyline layers and writes result rows into a point table. Each result row has a geometry and attributes such as "Checked", "Feature1" and "Feature2". What is missing is a test for each free end of a line. I plan to add one static helper, called once for the start and once for the end of a line. It takes the line, the feature's other lines, the current feature and its layer, the line's SplitInfo, the snap distance, the list of all selected features, the coordinate precision and the output table. The caller still needs a look: it has to make these two calls per line and hand in a SplitInfo whose Intersections are the line's crossings with itself. The output table probably also needs a "Distance_m" field.

First I settle whether the end is connected at all. I collect every candidate line: the current feature's other lines, plus all lines of every other feature whose geometry is a DPolyline. If any of them passes within PointsIdenticalTol of the end, the end is joined and I return. I use the precision tolerance, not exact equality, because snapped vertices rarely match to the last bit.

For an overshoot, the end has gone past a line, so the thing to measure is the distance along the line from the end back to the nearest crossing. It is not the straight-line distance. I build that from segment lengths up to sec.idx, add sec.s of the next segment, and subtract from the total length when checking the end point. Crossings come from the line's own self-intersections, credited to the current feature, and from SplitInfo.ComputeIntersections against each candidate line. I only accept distances greater than tol, so a crossing at the end itself does not count. If the nearest crossing lies within maxSnapDistance, it is an overshoot.

Otherwise, or when there is no crossing at all and best stays at double.MaxValue, I fall through to the undershoot case. Here I use the plain getDistanceToPath from the end to each candidate line and keep the nearest one. If even that is beyond maxSnapDistance, the end is simply free and no row is written. If there are no candidates, best stays at MaxValue and I also return. So whenever a row is written, bestOwner is set. One edge case is that the undershoot search does not look at the line itself, only at other lines, so a line that curls back near its own start is not reported as an undershoot. Another is that the other features are filtered by reference against current.Feature, which stops a feature's lines from being counted twice.

Tests should cover these cases. An end within tol of another line gives no point. An end that crosses a line and sticks out by less than the snap distance gives "Overshoot", with Distance_m equal to the length of the stub along the line, including when the stub spans more than one segment. An end that stops short within the snap distance gives "Undershoot" with the perpendicular gap. An end farther away than that gives nothing. A self-crossing near the end gives "Overshoot" with the same feature in both Feature1 and Feature2. The start and end of the same line should each be checked on their own.